In the armory exhibit editor scene, clicking a shelf does nothing: the shelf should frame on the first click, a second click should mark a point on it, and Escape should bring back the room and the hero. The editor can't be used to position exhibits until this works.

Today MouseHandler.OnMouseDown returns early unless EAManager.Instance exists, the handler has its _shelfArmory, and _shelfArmory.IsMouseHandle is true. In the editor scene that flag probably never gets set on the shelves, so every click is swallowed before the framing or point-marking logic runs. Whether a shelf should respond is really decided by whether it has a MouseHandler at all. The plan is that ShelfArmory.SetupItem strips the handler from shelves outside the editor, so the runtime check is redundant. I'll drop it and keep only the null checks, and note in the class summary where non-editor shelves lose the component. Still to check: that SetupItem really does the removing, and that nothing else relies on IsMouseHandle.

For a test, run Player with --scene EA. The first show should list the room (WallShelf) and HeroEditor(Clone). Clicking ShelfStand's model should leave only ShelfStand in view. A second click should add a Sphere marker under the camera controller. Escape should restore WallShelf and the hero, remove the Sphere and clear CurrentShelfArmory.